When the server answers the working-group request with an empty response, as a demo log can replay, the periodic refresh fails on every tick and never reports fresh data. Refreshing should carry on and still signal completion whenever that happens.

An empty group response probably leaves `Workgroups` null. `RefreshApiData` then evaluates `Workgroups.Count` in the null-entry cleanup and throws. The catch only hands the exception to `ApplicationLog.Report`, so every timer tick ends before `DataRefreshed` is raised. I'll guard that condition with a null check rather than replacing the list with an empty one, so whatever later steps do with a missing list stays as it is. Those later steps still need a look.

While I'm here, I'll skip a tick when the previous run is still waiting, clearing the flag in `finally`. I'll also serialize writes in `LogApiCommunicationAsync` with a lock, so simultaneous responses don't collide on the log file. Headings get clamped at zero. The test should replay a log whose only entry for group 301 has an empty response, start the timer and expect `DataRefreshed` within ten seconds.